In BasePerkScript.SetLanguage, the local variables that parse the perk text file have generic names: `text`, `value` and `array`. `text` is reused for the whole loaded file and then for the trimmed entry. `value` hides what the "##Perk-<name>##" string is for. The method is already hard to follow, so these names make it easy to misread when someone edits the parsing. I want the locals renamed to say what they hold. Behaviour must not change at all: same files loaded, same lookup, same PerkName and Description.

SetLanguage picks a text file by Language. Perks is used for 0, Perks1 for 1 and Perks2 for 2. Any other value leaves the string null, and the Substring calls then throw. It builds a marker from "##Perk-", transform.name and "##", then keeps what follows the marker plus one more character. It cuts that at "###END###", splits on '*', and takes the text after the first colon in the first two parts as PerkName and Description. The logic is fine for its purpose. The trouble is that `text`, `value` and `array` say nothing about their roles. `value` is especially poor because the entries themselves are "label:value" pairs, so the word means two things in one method.

I'll rename the locals to `perkText`, `marker` and `parts`. I'll keep `perkText` as a single variable that is narrowed in place, the same way `text` works now, rather than splitting it into file text and entry text. Splitting it would be a bigger change and tempts reordering. The existing comments already describe the marker and the '*'/':' format, and they read correctly with the new names. I won't touch the null case for unknown languages or the missing-marker case, since this is a naming-only change. Changing them is separate work.

These names are local to the method, so no other code needs to change. A test should load each of the three languages for a known perk object and check that PerkName and Description come out exactly as before. Ideally it covers an entry whose description contains a colon, to confirm that only the first colon is used as the split point.